The data provider no longer builds because of the acknowledgement template methods of the MillenniumNet context. Their calls into ExecutionExceptionHelper and into ExecuteStoredProcAsync use argument names that do not match those methods' parameters. The type name AcknowledgementTemplate also no longer resolves to one model. The sync and async CheckDelete, Delete, GetList and Save paths must compile again against the helpers as they are now declared, and they must behave exactly as before: same stored procedures, same parameters, same logging, same error handling. The wider context being filled in cannot ship until this part builds.

Each acknowledgement template method follows the same shape. It declares an IUltraDbCommand outside the try block. It hands a delegate to ExecutionExceptionHelper.ExecuteCode or ExecuteCodeAsync with context: this and code: as named arguments. Inside the delegate it builds the command with ??= from LoadStoredProc and WithSqlParam and runs it. The async readers also pass cancellationToken: ct to ExecuteStoredProcAsync. Because these are named arguments, they only compile if the callee's parameters have exactly those names.

The compile failure probably comes from the helper and the command extension declaring their parameters as func and ct, not code and cancellationToken. The sibling code now arriving in the new partial files passes the same things positionally: this, then the lambda, then ct. That fits the positions but says nothing about the names, so I will confirm the names against the declarations before relying on them. The second problem is AcknowledgementTemplate. It is used as a bare type name in ReadToList<AcknowledgementTemplate> and in the List<AcknowledgementTemplate> fallback, and with the namespaces now imported in this file it probably resolves to more than one type.

For the arguments, I could drop the names and go positional, as the new files do. I prefer to keep named arguments and rename them to func: and ct:. That keeps this file's style, changes the fewest characters per call, and still documents which argument is which. For the type, a using alias that points AcknowledgementTemplate at GalleLin.DataProvider.Models.MillenniumNet.AcknowledgementTemplate fixes every use at once. I do not need to qualify each generic argument, and the method bodies stay readable. The alias wins over the namespace imports, so nothing else in the file changes meaning.

Behaviour must not move. The comment about ??= matters here. If the helper runs the delegate more than once, the existing command is reused instead of a second one being built and leaked. Renaming arguments does not touch that. ConfigureAwait(false), CommandBehavior.SingleResult, the debug log lines, and GetList's return of an empty list when the reader yields null all stay as they are. The Save path carries the note about Name's size of 150 and Priority and Acknowledgements being Byte. It only gets the argument rename; its parameter types stay the same.

Any other call in this file that still uses code: or cancellationToken: has to get the same rename, and I should search the whole file rather than trust the methods I touched. Other context files that call these helpers by name probably need the same treatment, and they still need a look. I also need to check that nothing else in the file expects a different AcknowledgementTemplate than the MillenniumNet model once the alias is in place.

The first test is simply that the project compiles. Beyond that, a test should check that GetList and GetListAsync return the mapped MillenniumNet AcknowledgementTemplate rows, and return an empty list rather than null when nothing comes back. It should check that CheckDeleteAsync collects the first column of every row as strings, and that a cancelled token given to the async methods actually reaches ExecuteStoredProcAsync. If the helper can retry, a test that forces one retry should show that the same command object is used both times and is disposed once.